The username prompt and the options screen have no translated text. Their titles and labels (the username prompt, the empty-name error, and the sound, music, joystick sensitivity, gyroscope, language and username settings) need strings in both English and French. When the player switches language, these screens should redraw in that language right away, like the rest of the game.

The I18n class holds one dictionary of keys per language, English and French. The other screens look up their text through I18n.Get. The username prompt and the options panel are now drawn in OnGUI, and they call I18n.Get with keys that neither dictionary has yet: enterUsername, usernameEmpty, options, optSound, optMusic, optSensitivity, optGyroscope, optLanguage and optUsername. I add each of these to both tables, next to the existing UI strings and just before the goal entries. That keeps the two lists parallel, and an EN/FR mismatch stays easy to spot. I leave the language names "Français" and "English" as literals on the radio buttons and do not translate them, because each is written in its own language. The "OK" button is also a literal.

The options panel calls I18n.SetLang as soon as the radio choice changes, so both dictionaries need every key. Otherwise, probably, a missing key shows up on one side only. A test should switch the language and check that each new key resolves to the expected EN and FR text. It should also check that an empty username on the prompt shows the usernameEmpty message.